The generic EF Core repository base only works with the location database, so repositories for the main mobile database (PrisarixMobileContext), such as form field list items and trips, cannot reuse it. They would need their own copy of the same create, search and delete logic. Also, since moving to EF Core 3, a search predicate that cannot be translated to SQL throws instead of being evaluated on the client, so such searches fail. The same base should serve both databases, and those searches should return results again. Existing location repositories must keep working without edits.

Right now BaseRepository<TEntity> is tied to one database. CreateContext is virtual and always builds a PrisarixLocationContext from DatabasePath. Search takes a PrisarixLocationContext and returns an IQueryable that has not been run yet. DatabasePath is private, so a subclass cannot even point a different context at the file. To build repositories over PrisarixMobileContext I either copy the whole class or make the context a type parameter. Copying would mean keeping two sets of write and delete logic in step, so I am making the context generic.

I add TContext, constrained to DbContext, as a second type parameter. CreateContext becomes abstract and returns TContext, Search accepts a TContext, and DatabasePath becomes protected so subclasses can build their own context. To avoid touching every existing location repository, I keep a thin BaseRepository<TEntity> in the same namespace. It derives from BaseRepository<TEntity, PrisarixLocationContext> and creates the location context. Those repositories then compile unchanged. The main-database base can derive from the two-parameter class and supply PrisarixMobileContext.

The second problem is Search. EF Core 3 no longer evaluates untranslatable predicates on the client. The failure also only appears when the query is enumerated, which is probably outside Search's try block, so the existing logging never sees it. I will make Search run the query itself with ToList. If that throws InvalidOperationException, it falls back to reading the entity set and filtering in memory with the compiled predicate. The cost is that the fallback loads the whole table. The results also come back as an in-memory queryable, so callers that chain more operators no longer get SQL. For the small lookup tables involved, I accept that. Running the query inside Search also means callers get real rows before they dispose the context.

Tests should check several things. First, a repository on the main database reads and writes through its own context. Second, a Search whose predicate EF cannot translate still returns the matching rows instead of throwing. Third, a location repository still resolves CreateContext to PrisarixLocationContext.